In the craft screen, the plus button never responds to taps. The sprite already changes to the available look when the player has enough gold, enough of all three materials, and warehouse room. Even so, the collider stays disabled, so the button looks active but cannot be clicked. The button should become clickable whenever those conditions hold, so players can raise the craft amount.

The condition for the plus button in Craft_Control checks several things. Game_Control.Gold must be at least the floored gold cost expression times 463. Value_toCraft plus Warehouse_Have must not exceed Warehouse_Max. The three resource checks must cover Cost_Res_1, _2 and _3 at the current rank times 8, 5 and 6. When all of that passes, only the spriteName changes. Both the passing branch and the else branch set the BoxCollider on Button_Plus to disabled, and the comment even says the collider is disabled in both branches. So the condition controls only how the button looks, never whether it can be used, and the button stays dead in every case.

The fix is to enable the collider in the passing branch and leave the else branch disabling it. I also update the comment to say the check decides both sprite and collider. I keep the condition itself as it is. This change is about the mismatch between how the button looks and what it does, not the cost math.

A test should check three cases. With enough gold, materials and room, the collider is enabled. If any one requirement fails, including a full warehouse, it is disabled. I should also check that nothing else re-disables the collider afterward.